The batch write of Token_Stat rows reports a written count, curWriteSum, that includes rows whose insert failed with a MySQL error. Callers are told more rows were stored than actually were. The count should reflect only rows that were really written, so partial failures can be seen.

Right now the loop over token_Stats calls Insert(info, cn) on the shared connection and increments curWriteSum unconditionally. Insert reports MySQL failures through its return code and throws only for non-MySQL errors, so a row rejected by the database still counts. The comment even admits that failed rows are included. That makes the total useless for spotting a partial batch.

The fix I'm going with is to read the code Insert already returns and increment only when it is 0, which I take to be the success value. I'd rather do that than wrap each call in its own try/catch, since MySQL errors don't arrive as exceptions here anyway. An InvalidCastException from a non-Token_Stat element still escapes the loop as before, and the rows already inserted stay written. I'll update the comment to say the count is rows written. A test should make one insert fail and check that curWriteSum is exactly the number of successful rows.